A supplement boost such as the GIL boost can be put in use from the item list, but clearing a quest while it is active does not show that it pays anything extra. Players who spend a boost expect the clear to give more gil at the boost's rate. The mana is to stay unchanged, and the account is to receive the boosted gil. This needs to hold and be covered by the quest play tests.

Today the quest play tests cover a clear in auto battle, a hand-fought boss, a defeat, the gem shop and the battle's rules, but nothing about a boost in use. The result's gil is probably computed from the enemies' gil alone, so a GIL supplement marked in use through ItemUsedSupplement has no effect on the clear. I want the result's gil raised by the boost's rate, which the test comment gives as 50 percent for supplement 2. Mana stays as it is, and the account's gil ends equal to what the result reports. The server side that computes the quest result still needs a look so it can read the active supplement and apply its rate to gil only. The other quest test now also checks the result screen's Gil and Mana against the account's gain, so the displayed values have to match what is paid.

For the test I enter quest 101 and give the account one of supplement 2. I use it the same way the item list does, through HttpLitJsonRequest.ItemUsedSupplement, and not by setting the flag directly, so the client path is covered as well. Then I zero every enemy's HP and run until the result scene. Three goblins at rank 1 should give Api.EnemyGil * 3 * 3 / 2 gil and Api.EnemyMana * 3 mana, and result.gil should equal Account.gil. That last check assumes the account starts from no gil, which I should confirm. I also add "a boost's pay" to the file's header list.